The dialog that asks for a report file name is created and shown modally in two places in the user report designer form, but it is never disposed afterward. Each save or copy leaks the form's window resources. The dialog should be released once it closes.

In the case 0 branch, and again in the path that copies a file with File.Copy and then prompts, I create a new RequsetStiReportFileNameForm with reportKey and call ShowDialog. I check the DialogResult and then drop the reference. A form shown with ShowDialog is not disposed when it closes; it only hides. So every prompt leaves a window handle and its controls waiting for the finalizer. The fix is to wrap each creation in a using statement, with the existing if block as its body. The form is then disposed on every exit path, including OK, cancel, and an exception inside the block.

I prefer using over an explicit Dispose call after the if. A plain call would be skipped if Stimulsoft code in the OK branch throws. I still need to check that nothing inside either block reads f after the block ends. Reading f's properties inside the block is fine, since disposal happens only at the end. Nothing else in the file needs to change.